The pig movement code carries dead and redundant bits. There are temporaries that are only returned, a distance in SetAvoidPos that is computed but never used, and similar leftovers nearby. These make the logic harder to follow. Clean them up without changing any behavior.

In LittlePig, the forced-target branch builds a Vector2 pos from Utils.GetPosFromDistanceAndAngle and then immediately returns it, so the temporary adds nothing. SetAvoidPos starts by computing dis, the distance between this pig and the other, but the avoid_x/avoid_y logic that follows depends on the other's heading. As far as I can tell, dis is never read. Computing it is pure overhead and misleads readers into thinking distance matters. I'll return the call directly and drop dis.

The same kind of cruft shows up elsewhere in this class and in nearby classes. GetParentChaseParts has an index variable, Chase has an unused old and a redundant ?true:false, and there's an overwritten _target in AddPointText, a double cast in DataStatus and a redundant cast in ParentPig. I'll tidy those in the same pass. Since this is meant to be purely behavior-preserving, the check is that avoid offsets and force-target positions come out identical before and after. I'll also confirm nothing else reads dis.